Searching store delivery records by keyword returns wrong rows. When a keyword is entered, records that are not active (State other than 1) can still appear if the keyword matches a good in the store list. A keyword search should only narrow the active records, never bring back inactive ones.

The query begins with "where a.State = 1" and, when a keyword is given, appends "and (name/code/remark match)" followed by "or a.StoreCode in (subquery on jxc_good_storelist)". Because AND binds tighter than OR, the condition reads as "(State = 1 and header match) or StoreCode in (...)". So any record whose StoreCode matches through the goods subquery comes back whatever its State. The intent is clearly "State = 1 and (header match or goods match)".

The smallest fix is to wrap the whole keyword clause in one more pair of parentheses. I open it before the header-field group and close it after the subquery's closing parenthesis. The single ?keyword parameter and the outer grouping stay the same. I could drop the inner parentheses, but leaving them costs nothing. A test should use an inactive record whose goods match the keyword and confirm it is excluded. It should also confirm that active records still match through either the header fields or the goods list, and that a search with no keyword behaves as before.